In the ladder-editing code, three places read the old flag byte of the cell at the upper-right corner. Each one masks it with the clumsy expression (Byte)(0x00 | 0x10). This is just bit 0x10, but written that way it looks as if another flag was meant to be kept and was lost. Readers stop to puzzle over it. I want these reads to state plainly that only the 0x10 flag is kept, with no change in behaviour. It is part of a wider cleanup of redundant casts, dead locals and no-op assignments across the ladder conversion code.

Three editing routines each compute pos from Outer.ladptr[0].UR_x, Outer.maxlength and UR_y. They then read two things from Outer.plcTask.EncodeData.ladmem. The first is the old line-segment count, taken as ladmem[pos + 1] & 0x0F. The second is the old sign, lastSign, which masks ladmem[pos + 2] with (Byte)(0x00 | 0x10). OR-ing zero into 0x10 adds nothing, so the mask is simply 0x10 and the cast to Byte is redundant. The trouble is only with how it reads. The expression hints that some other bit was once part of the mask, and someone checking the flag layout has to work out that it is not.

I plan to write the mask as a plain 0x10 in all three places and keep the outer (Byte) cast on the whole expression. That cast is needed because byte & int gives an int in C#, and lastSign is declared as Byte. I considered adding a named constant for the flag, but that would go beyond a readability cleanup. Elsewhere the code already tests the same bit as a bare & 0x10 when it builds memmiddle, so the plain literal matches what is there.

The result is bit-for-bit the same for every byte value. Any value ANDed with 0x10 gives 0x00 or 0x10 either way, so the later code that uses lastSign sees no change. Nothing else has to be touched for this, although the surrounding cleanup of unused locals in other files goes with it. A test could fill ladmem[pos + 2] with values that have bit 0x10 set and clear, plus other bits, run each of the three paths, and check that the re-saved cell keeps only the 0x10 flag, exactly as before.